The rich edit view code is cluttered with noise: redundant interface casts, magic numbers standing in for enum members, and needless byte casts. These hide intent and make the code harder to review. We want the same behavior, written so it reads plainly.

When a horizontal ruler is present and visible, the padding calculation casts it to DevExpress.XtraRichEdit.IRulerControl just to call GetRulerSizeInPixels. The cast adds nothing if the ruler control exposes that method itself, so I want to call it directly on hrc. It belongs with the other cleanups in this pass, such as using PrintPreviewFormKind.Ribbon instead of a cast literal 1, and dropping byte casts in Color.FromArgb.

The direct call only compiles if HorizontalRulerControl has an accessible GetRulerSizeInPixels. If it currently implements IRulerControl explicitly, it has to be turned into a public, implicit implementation. I also need to check that no separate public overload with different behavior exists, because the direct call would then pick it instead of the interface member. The vertical-ruler padding logic stays the same. A test should pin down the resulting padding with and without a visible vertical ruler.